The translation command dialog has small tidiness problems. A field comment says "TranslationalClass" although the type is named TranslationClass. The icon setup for the two motion check boxes goes through throwaway local variables and has uneven indentation. The fix should make the code read accurately and consistently without changing how the dialog looks or behaves.

The comment above m_translationClass names "TranslationalClass", which is not the field's type, so anyone searching for the type would be misled. I'll correct it to TranslationClass. In the constructor's icon block, the code loads translation.bmp into a local named image and assigns it to chkConstantMotion.Image. It then loads oscillatoryTranslation.bmp into image2 for chkOscillatoryMotion.Image, and those lines are indented one level deeper than the rest. Neither local is used again, so I'll assign the result of INMotionIconsLibrary.Icons.GetBMPByResourceName straight to each Image property.

The resource names and the order of loading stay the same. The comment about the AutoSize buttons taking their size from the image also stays. The rotation dialog has the same pattern, with bm1 and bm2, plus capitalised local names in cmdOK_Click. It gets the same cleanup so the two dialogs match. Nothing here changes behaviour, so a test only needs to confirm that both check boxes still get a non-null image when the dialog opens.